Several tests for stages 36 and 40 to 48 check only a side detail: a lever showing level three, a flower in a slot, a pressed mosquito being hidden, a debug key. Some do not check that the stage clears at all, and stage 48 clears only through a shortcut. A broken solution path could still pass. Each of these tests should follow the stage's real solution: it should check that the stage does not start cleared or clear too early, check the one mechanic the stage depends on, and confirm that the stage clears at the end.

Each test in this group calls Play(n) and then looks at the output transcript, usually through GameRun.Shown at an index and GameRun.AssertCleared. Right now several tests stop at an intermediate state. St044 and St046 only look for sprite=level[3] or sprite=level[2] in the last snapshot. St042 only checks where _flowers1[1] and _flowers2[1] end up and never asserts that the stage clears. St048 clears because of a debug key, not because a player solved it. St043 parses a ball's y coordinate and checks that it lies between 1 and 5. These tests pass even when the real win condition is broken, and they fail when harmless layout values shift.

I want every test to check three things: the stage does not begin in a cleared state, it depends on its actual mechanic, and AssertCleared holds at the end. For the gauge stages 44 and 46 and the block stage 48, a simple pair of checks works well. The first snapshot, GameRun.Shown(aOut, 0), must not contain _clearHole, and the run must finish cleared. That proves the clear comes from the inputs and not from the starting state. The names also change so they describe the win condition instead of one lever press.

Some stages need a more specific anchor. For stage 36, the handle turned by its item has to play se19 as a loop, wait 2s, and then stop se19, all in that order as one contiguous block of the transcript. The final snapshot then has to show _lightRope at (2.00, 9.00). For stage 40, no "Clear" may appear before the first "> down" input, and the mosquito must be gone from the final snapshot, so the smoke is what actually ends the stage. For stage 41, the held button's mark, child0, should be in snapshot 0 and missing from snapshot 1. For stage 42, the gap at _flowers1[1] starts with sprite=none, and the stage must clear. For stage 43, the hole must not be open at the start, and the line right after the first "> drag" must begin with "[sound] play se07", which ties the scoring sound to the drag.

I could have kept the old assertions and simply added AssertCleared calls. But the old checks tie the tests to exact sprite indices and coordinates of intermediate states, and they push the scripted inputs toward a path that exists only for the test. Checking the start state and the final clear, with one mechanic-specific anchor per stage, gives a test that is tighter and less brittle.

There are edge cases. The IndexOf lookups for "> down" and "> drag" return -1 if the scripted inputs never contain that token, and Substring would then throw instead of failing cleanly. So the input scripts Play uses for these stages probably need a look, to make sure they contain those steps and really drive each stage to its clear without the debug key. That is especially true for 48, and for 42 and 46, which may not clear with their current inputs. Snapshot index 1 in St041 assumes a second snapshot is taken after the button is released, so that ordering needs to be confirmed.

All of these edits stay inside this test class. Tests for stages 37 to 39, 45 and 47 are left unchanged. Taken together, the suite should now establish that each of these stages starts unsolved and ends cleared through its own solution, with only a small number of exact strings checked along the way.